In StoryBrain's item pickup code, the local variables holding the pickup ("ShiQu") effect prefab and its spawned instance have unclear names, sciqr and sc. Give them descriptive names so maintainers can follow the effect spawning logic, with behaviour left unchanged.

When an item is picked up, the code loads the "EFF_Item_ShiQu" prefab from the ItemEff resources folder and instantiates it. It parents the instance to the model's foot transform from getModelFoot, then sets its localPosition and localRotation. The prefab and the instance are held in sciqr and sc. Those names are cryptic, and they sit right next to effectID and the item-effect handling that follows, so a reader has to trace the code to tell the prefab from the spawned object.

I'll rename them to shiquPrefab and shiquEff. That matches the existing shiquID string and makes the prefab/instance split obvious. This is a pure rename inside one block, so nothing else in the file or project has to change. I still need to check that no later line in the same method uses sc or sciqr, or it would fail to compile. Behaviour is untouched, so there is no new test to write. The check is that the pickup effect still spawns at the foot as before.